The flag guarding cleanup in the RibbonBarImp creation code is called memoryWasAllocated. That name is misleading. It is set only after the constructor returns, or when allocation yielded null, so it does not track allocation. It should read as what it really guards, so future edits don't break the cleanup logic.

Right now the code allocates with @new(16ul) and keeps a boolean that starts false. Inside the try it sets the boolean to true on both branches: after RibbonBarImp_Ctor returns, or when memory is null and imp is set to null. The finally calls delete(memory) only when the flag is still false, which happens only if the constructor threw. The existing comment already says this. The name memoryWasAllocated points the other way, since memory is allocated before the try and the flag stays false until construction finishes. A reader could "fix" it by moving the assignment next to @new, and then the cleanup on a throw would silently go away.

I rename it to impConstructed and leave the control flow as it is. There is no behaviour change, so the delete-on-throw path and the null branch stay exactly the same. The VaultImp, ToolTipImp, InfoCenterImp, RibbonItemImp, StatusBarImp, ApplicationMenuImp and QuickAccessToolBarImp factories repeat the same pattern, so I rename the flag there too to keep them consistent. An existing test, if there is one, should still confirm that memory is freed only when the constructor throws.